The Lua binding for HotFix.HotFixUpdate exposes VERSION_FILENAME and FILERECORD_FILENAME as hard-coded strings, not as the values of the C# constants of the same names. If someone renames those files on the C# side, Lua scripts still get the old names, and the two sides silently disagree about which files the hot-fix update reads. Lua should always see whatever the C# class defines. While in there, the wrapper's unclear local names should become readable, and a neighbouring wrapper's comment that misdescribes its registration counts should be made accurate.

Today the class registration for HotFix.HotFixUpdate does two different things for its constants. EVENT_UPDATE_SUBPAKAGE_PROGRESS is read from the C# field when registration runs. VERSION_FILENAME and FILERECORD_FILENAME are registered as the literals "version.txt" and "FileList.xml". The comment above them admits the problem: renaming the constant in C# changes nothing for Lua until this line changes too. That means two sources of truth for the same file names, and nothing keeps them in line.

The fix is to register both names from HotFix.HotFixUpdate.VERSION_FILENAME and HotFix.HotFixUpdate.FILERECORD_FILENAME, the same way the event constant is already handled. I prefer this to leaving the literals with a stronger warning, because a comment cannot stop drift and reading the field can. Once the literals are gone the comment goes too, since its warning no longer applies. The value is still read once at registration and never again, as with the event constant. That is fine if these are compile-time constants, but I should check whether they are const or static readonly, and whether anything could reassign them after the class table is built. I also need to confirm the C# fields currently hold exactly "version.txt" and "FileList.xml". If they differ, this stops being a pure cleanup and changes which files Lua-side code looks for. Case matters here, because file names on some platforms are case-sensitive.

In the same wrapper the local names are unhelpful. The string passed to NeedUpdatePackage and TryUpdateSubpakage is called nRec, which suggests a record rather than a package name, so I'll call it name. The return values of CheckVersion and ConvertToFileRecords are held in _gen_ret, which I'll call result. These are pure renames. Argument slots, the lack of type checks on lua_tostring, what gets pushed (a boolean, an integer, a C# dictionary object) and the return counts all stay as they are. I'm not touching the unchecked string argument here; the comments already describe it, and changing it would change what callers can pass.

Separately, the ReorderableListContent wrapper has a comment claiming its BeginObjectRegister call uses one meta slot plus three methods. The call actually passes 0 for the meta count and 3 for methods, with 0 getters and 0 setters. The code is right and the comment is wrong, so I'll reword the comment to say no meta slots. The warning that these counts must track the RegisterFunc lines still holds and stays.

For a test, I'd load the class in a Lua state and check that HotFixUpdate.VERSION_FILENAME and FILERECORD_FILENAME from Lua equal the C# field values. That catches any future reintroduction of a literal. It's also worth calling NeedUpdatePackage, CheckVersion and ConvertToFileRecords from Lua and checking their results match direct C# calls. That confirms the renames changed nothing in behaviour.